The ZOOM URL action misbehaves in two ways. A non-numeric SCALE sent without FACTOR is not refused up front; it should get the wrong-parameter-value message. Zooming with MARK to feature ids that include a class that is not a point, line or polygon fails instead of quietly leaving those features out of the marking.

The SCALE check in the parameter validation reports the wrong-value message only when SCALE is non-empty and not a double, and FACTOR is not empty. That is the wrong way round: a bad SCALE matters when FACTOR is absent. It also calls Equals on the FACTOR value, which probably throws if the parameter is missing and comes back as null. I'll invert the condition with string.IsNullOrEmpty. That covers both an empty and a null FACTOR, so "FIDS=1&SCALE=x" is refused with the message naming x and SCALE before any task runs.

In the feature-id task, the loop removes features from fl while enumerating a lazy Where over that same fl. If fl is a List, that probably raises a collection-modified exception as soon as one feature is removed. Calling ToList on the filter takes a snapshot, so removal is safe. The comment says the zoom extent is computed before this filter, so it still covers every feature. Tests should check that FIDS=1,100 with MARK=true returns no exception and marks only the point feature. They should also check that a later failure after a highlight still leaves no script behind.